When a title graphic is set for the Town Common Impacts reports, it should appear at the head of both the on-screen report and the printable report. The image should also be copied alongside the reports, so each page's image reference resolves. Nothing currently checks this.

The decision tool exposes Report_PathToGraphic, but no test confirms what happens to that graphic when the reports are written. The risk is that only one of Report.htm and PrintReport.htm gets the header image. A second risk is that the pages point at the user's original file path instead of a copy inside the analysis folder. In that case the reports break when the analysis is moved or the source image is deleted. I want a test that pins both down.

I'll create a small PNG in the host folder and set the tool's Report_PathToGraphic to it. Then I run everything with RunAll and expect no messages. The test checks that an "Images" folder under Reports/Town Common Impacts holds title.png, and that both pages contain an img tag with the relative source Images/title.png. Looping over the two page names keeps the check identical for each. If either report fails it, the generation code probably needs to copy the file and write the relative reference into both templates.